The uninstall module's scanners and leftover-removal code no longer build against the reworked logging and uninstall-type definitions. The logging library has moved its uninstall logger out of the nested loggers namespace and now exposes it directly, and the uninstall-type enumeration has renamed its Windows Store and classic-uninstaller values. Update the module so it compiles against these definitions. Logging from scans and removals must keep reaching the uninstall log with the same messages, and scanned programs must keep being tagged with the right kind.

Right now the UWP explorer imports Alvario.Modules.Logging.Loggers and writes every message through LoggerBase<LoggersUm>.Current. Those calls cover the PowerShell failure in GetAppxPackage, the start and end of the UWP scan, per-package errors and the outer scan error. It also tags each package with UninstallTypes.WindowsStore before keeping only those whose install location contains the WindowsApps path. The registry explorer and the file-system leftover remover use the same generic LoggerBase form. The registry leftover remover calls LoggersUm.Current directly. So the module reaches one logger in two different ways, and both depend on the old namespace and type name.

The logging library now places the uninstall logger in Alvario.Modules.Logging as LoggersUM, with its own Current. The uninstall-type enumeration now uses WinStore and Win32 in place of WindowsStore and Uninstaller. These are renames, not new behaviour. The fix is to point the using directive at the new namespace and call LoggersUM.Current everywhere. I could keep a thin alias or wrapper that exposes the old generic form, but that would keep two spellings alive. The registry remover already shows the direct static form works, so I'll use that form throughout.

The message text, the session-id formatting, and which calls are LogInfo or LogError all stay as they are. Only the receiver changes. Likewise SetProperty receives WinStore in the UWP explorer and Win32 in the registry explorer, so each scanner keeps tagging programs with the same kind as before. The try/catch structure is untouched, so per-package failures are still logged and skipped. Besides the UWP explorer, the registry explorer, the file-system leftover remover and the registry leftover remover all need the same edits. Probably other files use these names too, so I'll search the project for LoggerBase<LoggersUm>, LoggersUm, WindowsStore and UninstallTypes.Uninstaller to catch the rest.

For tests, the main point is that the module compiles. Beyond that, a scan test should check that UWP results come back tagged WinStore and registry results Win32. A test with a forced PowerShell or registry failure should check that the error still reaches the uninstall logger and the scan still returns a result.